Several things in the Fusion gallery misbehave when it opens. The background info worker never runs, so whatever it does on load (the update check among other things) never happens. The category drop-down shows raw folder names even when a folder's Fusion.xml gives the library a display name, such as "My Tables". An "ignore" list written as "a, b" yields a stray empty entry. The category combo box is also sized wrongly against the other toolbar items. The gallery should load, name its libraries and lay out its toolbar correctly.

FusionForm_Load is empty, and GetInfoThread only gets WorkerSupportsCancellation set in the designer. Nothing starts the worker, and its work and completion handlers are never attached. I will attach GetInfoThread_DoWork and GetInfoThread_RunWorkerCompleted in the designer section and call RunWorkerAsync from FusionForm_Load. That handler is the natural place because the form's handle and controls exist by then. I still need to check those two handlers for anything that assumes an earlier start. Tests can set the update-version state beforehand so the worker asks no server.

For the category list, the loop calls GetFusionData(item) with the bare directory path. btnAddDirectory_Click reads the folder itself, with a trailing backslash, and that is the form that finds the folder's Fusion.xml and its name. I will pass item.TrimEnd('\\') + "\\" so that paths with and without a separator both end up with exactly one. The FusionDir entry keeps the original item, so the path matching and index selection below it are unaffected. The material ignore list is split on comma and space, so "a, b" produces an empty string between the separators. RemoveEmptyEntries drops it, which probably keeps an empty name from matching unintended materials. An empty "ignore" value still yields an empty array through the existing branch.

The combo width is the strip width minus the sum of the other items' widths, padding and margins. Using item.Bounds.Width rather than item.Width takes the laid-out size, which is probably what differs under Mono, where renderer fixes are also going in. Tests should pin down four things: the Tables entry shows "My Tables", the worker runs on load, "a, b" gives two exclusions, and the combo fills the leftover strip width.